When the program is built without its embedded client-secrets resource, signing in to the contact service does not fail cleanly. Asking for a credential breaks inside the decryption setup instead of giving a plain answer. Contact sync is coming, and it needs to see a refused sign-in and report it clearly. So a missing secrets resource should mean "no credential", not a crash in the crypto layer.

Today GetCredentialAsync and the second method below it each open the manifest resource stream for the embedded secrets file. Each builds a decryptor and wraps the stream in a CryptoStream. GetManifestResourceStream returns null when the resource is missing or renamed, and the existing comment already warns about this. Neither method checks for null, so the null stream goes straight into the CryptoStream constructor, and the caller gets an unhelpful exception from deep inside the crypto code. I'm adding a null check on the stream in both places that returns null before any decryptor is created. The doc comment will say that a missing resource means the sign-in refuses.

Returning null fits the new sync entry point, which already treats a null credential as "not signed in" and throws its own clear InvalidOperationException. Throwing here instead would make every caller catch some specific exception type. Other callers of these methods probably need a check to confirm they handle null. A test should run against a build or context where the resource name does not resolve and check that a null credential comes back and no browser authorization is started.